Every member of the coordinate system manager wrapper throws NotImplementedException. Callers cannot define or query coordinate systems, units, datums or ellipsoids. They also cannot list known systems, write or read .prj files, convert to and from OGC definitions, move parameters to and from features, or load definition files. The managed manager should pass each of these operations through to the native coordinate system manager the session already holds. A failed native call should raise an FMEOException that carries the native error message, so callers see a real error instead of a silent failure or a placeholder exception.

Right now the wrapper keeps a pointer to the native manager in fmeCoordSysManager_, set in the constructor, but every public member ignores it and throws NotImplementedException. That includes the ReprojectDirectory property, the Set and Get pairs for coordinate systems, units, datums and ellipsoids, the .prj and OGC conversions, the feature-based methods and ReadDefinitionsFromFile. The interface is fixed, so the job is to fill in the bodies. The native calls are reached with unsafe pointer dereferences, so each member becomes unsafe.

Most native calls return a bool, so I add a private Check helper that throws dotNetSession_.NativeError() when a call fails. The transformer wrapper takes a different route: it stores the message in lastErrMsg_ and returns the bool, because its interface methods return bool. These manager methods are void or return a string, so a false result would otherwise disappear. Throwing fits this wrapper better, and it matches what the transporter wrapper does with its own Check.

A few methods need individual handling. The native setCoordinateSystem returns only success, and the interface wants a string back, so I return the name the caller passed in. GetCoordinateSystemNameFromPrjFile uses an out parameter and returns that name after the check. The two OGC methods return a string from native code, and I treat null as failure. GetCoordinateSystemAsOGCDefinition has an ogcDefinition parameter that a C# string cannot fill on the way out, so I ignore it and return the definition. I leave the signature alone because it belongs to the interface. GetCoordinateSystemList and GetUserCoordinateSystemDefFiles only fill a collection and have no failure result to check, so they call straight through. ReprojectDirectory just returns the native value.

The two feature methods need a null guard before the cast to FMEOFeature, because otherwise a null feature would fail on the cast or on NativeFMEFeature rather than producing a clear error. In that case they throw FMEOException(0, ...) with the method name. They then pass the NativeFMEFeature to native code. Casting an IFMEOFeature to FMEOFeature assumes every feature comes from this library, which is probably true, since the transporter does the same thing.

This depends on the native manager exposing each of these entry points with matching signatures, and on dotNetSession_ being present on this class. Both still need checking against the native side and the constructor. The native layer also has to produce useful error text, for example naming a coordinate system it does not know.

The tests should do round trips through the public interface. Each Set should be followed by a Get that returns the same key=value strings in the same order, for a coordinate system, a unit, a datum and an ellipsoid. The list should contain both a built-in system such as LL84 and the newly defined one. Getting an unknown system should throw an FMEOException whose FmeErrorMessage mentions that name. A malformed parameter with no key=value pair should throw on set. ReadDefinitionsFromFile should accept an absolute path and also a bare file name, which should resolve against ReprojectDirectory. Blank lines in the file should be tolerated, and definitions from the file should then be readable through the Get methods. It would also be worth covering the .prj write and read-back, the OGC round trip and the feature methods, including the null-feature error.